In the lobby, the callback that runs once the player accepts the full-lootbox ("full bidons") warning popup has a misleading name. It reads as if the player accepted having no barrel, when it actually handles acceptance of the full-inventory warning. The name should say which popup it answers, and the comments that mention it should match, so the race-start flow reads correctly.

At the moment, when the player's lootbox inventory is full, the race isn't virtual, and the `accepted_full_bidons_warning` PlayerPrefs flag is still 0, the screen calls `ShowPopupFullBidons` and passes `_HasAcceptedNoBarrel` as the accept callback. That method arms the double-click debounce by setting `clickAuthorizedFrom` to `Time.realtimeSinceStartup + doubleClickDelay`. It then calls `_CheckPasswordNeeded`, which is the same step the else branch runs directly. "NoBarrel" describes the opposite situation from the one that triggers the popup, and anyone tracing the flow has to work out that the two are linked.

I'm giving it a name tied to the popup and the event, `_OnFullBidonsPopupAccepted`. I'm keeping the "bidons" wording because that is what the popup method and the PlayerPrefs key already use. The behaviour stays identical: same body, same call site, and the PlayerPrefs condition and the else branch are untouched. Two comments refer to the method by name, one above the popup check and one in the shared debounce step, so both get updated with it. The method is private and passed as a delegate, so there should be no other references, but I'll still search the project for the old name, including any string-based lookups. No new test is needed beyond confirming that accepting the popup still leads to the password check.